Cross-link search results lose per-peptide fragment evidence. A single peptide of a candidate records nothing about how many of its fragment ions matched or how much of the score it earned. Cross-link hits need to be filtered and reported per peptide, for example requiring enough matched fragments on each linked peptide. That information must also survive saving and reloading results.

Today AndromedaSinglePeptide holds the sequence, modifications, protein indices, mutation flags, base peptides and the proteogenomic flag, and its Read/Write methods serialize exactly those. For a dipeptide candidate, nothing records which peptide the matched fragments belong to. A filter like the minimum count across both peptides, MinCountCross on the hit, therefore has nothing to read. I am adding two mutable properties, Nmatches and PartialScore. They are settable rather than constructor arguments because the search probably fills them in after scoring, while the existing constructor callers in non-cross-link searches stay untouched and just leave them at zero.

Both values have to go into the binary stream. I append them after Proteogenomic in Write and read them back in the same order. This changes the format, so any files written earlier will no longer read back correctly. Cached results probably need to be regenerated, and that still needs checking. The hit's own serialization also gains a flag and the link pattern. A test should round-trip a peptide with nonzero Nmatches and PartialScore through Write and Read, and check that every field, the old ones included, comes back intact.